The JSON printer and the parser each spell out the special words "null", "true", "false", "NaN", "Infinity" and "NegInfinity" as separate string literals. These words must match exactly for output to round-trip, and today nothing ties the two sides together. A typo or a later rename on one side would quietly break reading back printed values. Both sides should share a single definition of these words.

Right now the printer writes bare strings in several places. It writes "null" for a null json, for the default branch of the type switch, and for non-finite floats when allowNaN is off. It writes "true" or "false" for BOOL. With allowNaN it writes "NaN", "Infinity" and "NegInfinity". The parser's switch matches those same words by hand, and only a comment notes that Infinity, NegInfinity and NaN must agree with what JSONPrinter writes. "NegInfinity" is not a standard token, so it is exactly the kind of spelling that could drift. I want one set of constants, ksJSON.Literals, that both sides use.

They have to be const strings, not static readonly fields, because the parser uses them as case labels. Putting them next to ksJSON.Types fits how the code already groups type tags. The output must stay the same byte for byte, so each constant has to hold exactly the text it replaces. I should also check for any other bare uses of these words elsewhere in the project. A test should check two things. Printing then parsing NaN, positive and negative infinity with allowNaN set should give the same floats back. Printing them without allowNaN should still produce null, and a bool, a null, and an unknown type should all print the same literal text as before.